Wrapping a lower-layer result in an outer layer's result is awkward today: callers must write ResultHelper.NestInDeviceResult(result, source), which reads inside-out and clutters code that passes results up through several layers. The nesting helpers should be callable directly on the result being wrapped, so call sites read naturally and chain cleanly.

ResultHelper is already a static class with three static helpers: NestInLowLevelResult takes a LowLevelResult, and two NestInDeviceResult overloads take a LowLevelResult or a DeviceResult. Each builds a new result for the outer ResultSource, carries the serial number over, and keeps the inner result as detail; the low-level to device overload collapses to either no error or an internal board error. The behaviour is fine. The problem is only how the calls read. Marking the first parameter with `this` turns all three into extension methods without touching their bodies. I prefer that over adding instance methods on LowLevelResult and DeviceResult, because it keeps the nesting rules in one helper class and the result types stay free of knowledge about each other.

Existing static call sites still compile unchanged, but I probably want to switch them to the method form wherever it reads better; those files need a look. Overload resolution between the two NestInDeviceResult versions is still picked by the receiver type. A null receiver still fails the same way, since the bodies read innerResult's members straight away. A test should call each helper in method form and check that SerialNumber, source and InnerResult match what the static form gives.